When the trial has run out and the user closes the register dialog without entering a key, the converter still opens and can be used as normal. It should close instead and leave the Bundle with no converter window, and it should show no error boxes. A related problem: closing the Bundle when the topic box has no selection (for example after pressing Escape in it under Mono) should close cleanly, with no error message. Both cases need tests.

At the moment `progResgister` returns nothing. The converter's Load calls it, it may show the register dialog, and then Load goes on whatever the user did in that dialog. I am going to have it report whether the program may run. When it returns false, the converter closes itself. I can't call `Close` directly inside Load, because Mono fails on a form closed there. So the close is queued with `BeginInvoke`, and it runs once the form is shown. For the same reason the test calls `Application.DoEvents()` after `Start()`, and only then checks that `bundle.MdiChildren` is empty.

The second problem is in `CalcMeasures_Closing`. It unboxes `cbTopics.SelectedValue` with `(int)`. When nothing is selected that value is null, and the cast throws. That probably shows up as a message box, or it stops the Bundle from closing. `Convert.ToInt32` turns null into 0, so the saved state is simply topic 0. To reach this state, the test sends an Escape key press to the combo box's inner `textbox_ctrl` through reflection. It then asserts that `SelectedValue` is null, so the test really covers the null case.

The first test dates the install record in the registry back a week. It disposes the current bundle and starts a new one, with the "register" dialog set to close straight away. It checks three things: the dialog appeared exactly once, no message boxes appeared, and no MDI child is left. The registry values are reset to today in a `finally` block so later tests are not affected. The second test checks that the bundle ends up disposed and that no message box appeared.